The tab-switch and date-pick handlers on the inbound stock page each keep a leftover block that reads the count of the draft or approved list into a variable nobody uses. It is dead debugging noise and compiler-warning clutter. Please tidy these handlers without changing what they do.

Three places have the same leftover. These are the handler that reloads the approved list after a date pick, OnClick_草稿单, and the approved-tab handler. Each checks whether PiaoInfos_old or PiaoInfos_new is null and, if not, reads its Count into a local `t` that is never used. Reading Count on the collection has no side effect I rely on, so these blocks only add noise and unused-variable warnings. They were probably there to inspect the list count while debugging. In the date-pick handler the block also runs right after RefreshPiaoOld_Command.Execute(false), so any count it read would reflect the list at that moment rather than a final loaded value.

I am removing the blocks outright rather than turning them into logging, because nothing consumes the count. Everything else stays as it is: the layout visibility toggles, the isCaogao flag, and the Refresh commands called with false. There is nothing new to test. A check that switching tabs and picking a date still reload the right list is enough.